Hero base stats are read from the "BaseHero" XML node, and the float values there are written with a dot as the decimal separator. On machines whose system locale uses a comma for decimals, such as many European locales, these values either fail to parse and silently keep their previous values, or get misread. The result is that movement speeds, heights, damage multipliers and similar stats differ by region. The numbers should parse the same way on every machine, whatever the player's regional settings.

In the loading method of BaseHeroData, each stat comes from heroDataTable through a chain of float.TryParse calls. There are twenty-one of them, covering MoveSpeed, the crouch and aim speeds, sprint speed and timings, the jump and stance heights, the melee and weapon handling values, the three damage multipliers, jump stamina and cooldown, the jump penalty values, and MeleeInterval. Every call uses the overload with no culture argument, so it parses with the current thread culture. The comment above the block says a value that is present but won't parse gets skipped, and the property keeps its previous value.

That fallback is exactly why the locale bug is hard to see. A data file written as "1.5" won't parse under a culture whose decimal separator is a comma. The stat then keeps whatever default it had, and nothing reports an error. Worse, in some cultures the dot is the group separator, and the current-culture parse accepts thousands separators by default. So "1.5" could probably come back as 15 rather than failing. Either way, gameplay tuning ends up depending on the OS region setting. The XML is authored data, not user input, so its format should be fixed and independent of culture.

The fix is to parse with CultureInfo.InvariantCulture. I have to pass NumberStyles along with it, because the only TryParse overload that takes a provider also takes a style. I'm choosing NumberStyles.Float | NumberStyles.AllowThousands, which is the same style the culture-less overload uses. That keeps the accepted input unchanged apart from the culture: leading and trailing whitespace, a sign, a decimal point, an exponent, and group separators all still parse. Using Float alone would be a bit stricter, but it could reject a value the file already contains. That would turn this into a behaviour change on en-US machines too, which I don't want here. Adding the System.Globalization using keeps each call readable.

I'm leaving the line-per-key structure alone. A helper method would cut the repetition, but this should be a narrow correctness fix, and the explicit style and culture at each call make it obvious that every value is parsed invariantly. The known fragility also stays as it is: the ToString() on a missing key throws, as the existing comment already warns. I'm also keeping the "node found, not every value parsed" meaning of the return value.

Other loaders probably have the same problem. HeroData and any other XmlBasedData subclasses that parse floats, ints or doubles with the default overloads need a look. The same goes for anything that writes these values back out with ToString() under the current culture, because a file saved on a comma locale would then break loading elsewhere.

A test should set the thread's CurrentCulture to something like de-DE, load a table with values such as "1.5" and "0.25", and assert that MoveSpeed and the others come out exactly 1.5 and 0.25 rather than keeping their defaults or being scaled up. It should then restore the culture. A second case under the invariant or en-US culture should confirm the same results, so parsing doesn't change for current users. An unparseable value like "abc" should still leave the previous value in place.